The ordering of recommendable candidates is inconsistent. Two editions of one document are ordered by revision, whatever their breadth, while every other pair is ordered by breadth. With three or more systems this can form a cycle. The sort then gives an unstable order, or can fail outright, so the recommendations shown are unpredictable. I want an ordering that is always consistent. Evidence basis still comes first, then breadth. Among systems of equal breadth, editions of the same document should sit together with the latest revision first, and the id remains the final tie-break.

Right now `Compare` decides by `EvidenceBasis` first. Then, if `SameDocument` holds and the revisions differ, it puts the higher `Revision` first. Only after that does it compare `Breadth`, and last the ordinal ids. That revision check comes ahead of breadth but applies only to some pairs, so the comparison is not transitive. Take A, revision 2 of document X with breadth 5, and B, revision 1 of X with breadth 1. Add C, document Y with breadth 3, all on the same basis. Then A comes before B by revision, B before C by breadth, and C before A by breadth. A sort that gets this cycle can give an order that depends on the input, or can throw.

I could keep revision ahead of breadth by first grouping all editions of a document and ranking the groups by some breadth, such as the narrowest edition's. That needs knowledge of the whole set, which a pairwise comparer does not have. The simpler fix is a plain order by keys: basis, then breadth, then `SystemReference`, then `ManufacturerId`, then revision for the same document, then the id. Each step compares one key and falls through only on a tie, so the result is transitive. Grouping by reference and manufacturer keeps editions next to each other once breadth ties. I use `StringComparison.OrdinalIgnoreCase` so the order does not depend on culture. The results are reduced to -1 or 1, as the breadth branch already does.

One thing needs a look. `SameDocument` should agree with the case-insensitive comparison of reference and manufacturer. If it matches case-sensitively, two systems whose fields differ only in case would skip the revision step and be ordered by id. `string.Compare` handles null references by placing null first, and a null system is still handled earlier. The class summary and the `Compare` remarks must be rewritten, because the later edition no longer wins regardless of breadth. Callers that relied on that should also be checked.

Tests should cover the three-system case above and show that every input order gives the same sorted result. They should also check that two editions with equal breadth put the later revision first. Two editions with different breadth should now follow breadth. Systems that tie on every key should still be ordered by id.